The order summary (订单汇总) lists each order with its pieces and payments, but it should also show who took the order in (收衣员), because staff use it to see which user handled each intake. Closing the day (结帐) should also happen only once per branch and day. A second attempt on the same day should be refused with the branch name, the date and "已结帐！", and nothing else. The tests for the order summary and the day's figures should pin down both behaviours so that neither can regress unnoticed.

The order summary test opens a range and branch, finds two orders and checks Qty, PaidAmount and UnPaidAmount on the paid row. It never looks at who took the order in. The grid probably offers that as CreatedUserName, but nothing holds it there today. The tests log in as admin, so the paid order's CreatedUserName should read "admin". I add that one check on the same row the payment check already uses, and I extend the comment to mention the 收衣员. I check a single row rather than both because the paid row is the one the test already identifies reliably by its number.

For the day's figures, the test clicks _ClosingAccountBarButtonItem and answers Cancel. That only reads the summary text and leaves the day open. To cover a repeated close, I click again and answer OK, which should actually close the day. Then I click a third time and expect the only dialog to be the refusal, Context.BranchName followed by today's date as yyyy-MM-dd and then "已结帐！". Asserting the whole dialog sequence with Assert.Equal, not Contains, matters here. If the summary dialog showed up again before the refusal, the day could be closed twice, and the check has to catch that.

A second close has to come after the Cancel step. Otherwise the figures assertions would be reading a dialog that now refuses. Placing it after them keeps the existing checks untouched. The later 营业额结算表 and 营业记录 forms in the same test run after the close. Whether their figures still match once the day is closed needs a look, though closing probably doesn't change the recorded cash, balance payment or recharge. The date in the message depends on DateTime.Today, which could matter for a run that crosses midnight, but the rest of this test already assumes a single day.

If the product code doesn't yet expose CreatedUserName in the summary, or doesn't block a second close with that message, those parts also have to change. I should confirm both in the order summary form and the closing-account handler.